Each scene builder (Login, Menu, Coloring, Share, AdmobTest) sets up its own root canvas by hand, repeating the same 1080x1920 canvas, scaler, scale factor and camera setup. The copies can drift apart. Every scene should build its root the same way from one place.

Right now every Build method calls LoginScene.MainCamera() (LoginScene itself calls its own MainCamera()). Each one then makes a 1080x1920 node through Ui.Node and adds a Canvas with Game.ScaleFactor() and the camera. It also adds a CanvasScaler with a 1080x1920 reference resolution. Menu, Coloring and Share also tag the root with the scene name, while Login and AdmobTest leave it untagged. I'll put this in one helper in Ui that takes a name and an optional tag (null means no tag) and returns the Canvas. Returning the Canvas, not the GameObject, suits Menu, Coloring and Share, because they store it on their scene component. The others can just read .gameObject.

Coloring and Share also need the CanvasScaler, so they can fetch it with GetComponent instead of keeping the return value of AddComponent. The stale comment in the registration code about where the scenes register should also go. A test should check that each scene root still gets the same tag (or none), the same canvas camera and scale factor, and the same scaler reference resolution as before.